Native SDK notifications are routed and checked with bare literals spread across the managers, such as "21001", "1001", "23001" and a type of 1 meaning success. These should refer to shared named definitions so the IDs stay consistent and are readable. Routing and success handling must not change.

Right now BXPhonePhotoManager registers NotifyGetPhoto in Awake with BXSDKTools.AddObserver under the string "21001". In the handler it reads "desc" from bean.param and calls SuccessCallBack when bean.type == 1, otherwise ErrorCallBack. The same pattern repeats elsewhere. The user and wechat managers use "1001", the global manager uses "22001" and "1003", and BXAds uses "23001" and "23002", each with its own check against 1. Nothing ties these magic values together, so a typo or a changed ID on the native side breaks things silently.

I'll move the IDs and the success code into BXNotifyConfig. In this file that means NOTIFY_DATA_ID_PLUGIN_OSS_PHOTO and UNIFIED_SUCCESS, and the other managers change at the same time. A per-manager constant would only spread the duplication around. UNIFIED_SUCCESS has to be a compile-time int const, because BXSDKUserManager uses it as a switch case label. The constants must keep exactly the old values, "21001" for the photo ID and 1 for success, so behaviour stays the same. A test should confirm that a type-1 photo notification still reaches SuccessCallBack and any other type reaches ErrorCallBack.